On the currently playing page, once the "after this episode" sleep timer has run and playback stops, the next episode no longer has a timer. Choosing "after this episode" again from the automatic stop picker does nothing, because the picker still holds that choice. The same option should be pickable again and work every time.

The picker's SelectedIndexChanged handler in CurrentlyPlayingPage passes the selected AvailableValue<AutomaticShutdown> to AudioService.SelectAutoShutdown and leaves the selection in place. After the "after this episode" stop fires, the picker still holds that item. Picking it again is not a change, so the handler never runs and no new timer starts. I reset SelectedIndex to -1 right after handing the value to the audio service. The picker then acts as a one-shot command, and the label on the page shows the active timer. Setting the index to -1 will probably raise the event again with a null SelectedItem. The existing type check already ignores that, so it needs no extra guard. I could compare against the last value instead, but then I would have to track state when the timer runs out, and that seems fragile.

The current sleep timer test stops after one episode. I am extending it to play K then L. The test checks that the "after this episode" label shows, then seeks near the end of K with Seek(1322). Once L is playing and the label has gone, it picks the same option again and expects the label to come back. That final step proves a repeated identical pick takes effect.